The air ticket request service has local variable names that mislead readers. The method that loads a single request calls its mapped DTO "resignationDto", as though it came from the resignation workflow. The signature-building loop uses names like "nextignsnames", "ignsname" and "UserDataes", which are hard to read and say nothing about what they hold. I'd like these renamed so they describe an air ticket request, the upcoming track steps and the employee resolved for each step. Behaviour must stay exactly the same. This matters because the skip-and-renumber logic in that loop is easy to misread.

The fetch-by-id method looks up the entity, maps it to an AirTicketRequestDto, loads the attachment when FileName is set (reading the WFWorkedAzure config flag first), and returns the DTO. The only odd thing is that the variable is named resignationDto. It was probably carried over from a resignation service. It is harmless to the compiler but confusing to anyone reading air ticket code, so I'll rename it airTicketRequestDto. The type, the FileName check, the GetAttachment call and the return all stay as they are.

The signature-building block is where it matters more. It takes every WfTrackDetails entry whose StepNumber is greater than the current trackDetail's StepNumber and whose UserTypeId is not the Emp user type, and puts them in a list. For each one it calls EmployeeRepo.GetEmployeeType with the request's EmployeeCode and the step's UserTypeId and UserId, then resolves a user through GetEmployeeByUserType. If that user is null or has UserId 0, it checks the step. A step that is not Skippable throws a CustomException built from MsgEmployeeInTrackNotFound and the user type name. A step that is Skippable adds to a skip counter, per the existing comment. When a user is resolved, it adds a WF_AirTicketRequestSignature with StepNumber reduced by skipCount, Approved set to NotAccept and Turn set to NextTurn.

This logic already has careful comments about skipping, and that is exactly why the current names hurt. "nextignsnames" and "ignsname" are unclear, and "UserDataes" hides the fact that the value is the employee who will sign the next step. I'll use nextTrackDetails for the list, nextTrackDetail for the loop variable, and nextStepEmployee for the resolved user. Each name then says what it holds, and the null/zero check and the skippable branch read naturally.

I thought about going further: pulling the loop into a helper, or merging the two opposite conditions into an if/else. Neither fits the goal. The two checks are exact complements today, and restructuring them risks a subtle change in the skipCount bookkeeping. Renaming alone keeps the order of operations, the exception text and the step arithmetic identical. The sibling services for disclaimer, overtime and penalty requests are getting the same naming cleanup, so a pure rename here keeps all of them consistent without mixing refactors into it.

The edge cases stay as they are because nothing changes them. A resolved employee with UserId 0 still counts as missing. A missing approver on a skippable step still shifts later step numbers down. The query still excludes Emp steps. I do need to catch every use of the old names inside the loop body: the GetEmployeeType and GetEmployeeByUserType arguments, the two null/zero checks, the Skippable check, the GetUserTypeName call in the exception, and the UserCode, StepNumber and UserTypeCode fields on the new signature. Missing one would fail to compile rather than misbehave, which is reassuring, but I'll still check that the old identifiers don't show up anywhere else in the file.

For tests, existing coverage should pass unchanged. If I add anything, it should fix the behaviour most likely to be bumped by accident. That means a track with a skippable middle step whose approver can't be resolved, checking that later signatures get consecutive step numbers. It also means a non-skippable step with no approver, checking that the MsgEmployeeInTrackNotFound exception is raised.